Newsletters whose subject line or plain-text body contain non-ASCII characters (accents, symbols) are built with that text copied raw into the message. Mail clients can then show it garbled. The subject and plain-text part should be encoded in an RFC-compliant way so they display correctly.

Right now the builder copies SubjectLine straight into s and PlainText straight into PlainTextString. Later it compares PlainTextString.Length with PlainText.Length to choose the 8bit branch for the plain part. Because both strings always come from the same property, that check is always true. So the plain body always goes out as raw 8bit, and the subject is never encoded either. Any non-ASCII text reaches the headers or body unencoded, which is the cause of the garbling. I'll route both through a helper, ConvertToBase64RFC. A flag tells it whether the text is a header (subject, which needs encoded-word form) or body text. It should return the input unchanged when no encoding is needed.

Returning the input unchanged matters because the existing length comparison then becomes a real signal. Equal lengths mean the 8bit branch. Different lengths mean the text was encoded, so the other branch has to declare base64. I still need to check that the non-8bit branch writes the matching transfer-encoding header. I also need to confirm the helper never returns a same-length result for text it encoded, because that would send base64 labelled as 8bit. The comment above the check should be updated to describe this. Tests should pin down three cases: a pure-ASCII subject and body come out unchanged and take the 8bit branch; an accented body is base64-encoded and labelled as base64; an accented subject becomes a valid encoded-word.